Some module panels read a group's sort position under the names iGroupOrder or iGroupSort, and read iIsMixGroup to tell whether the group is mixed. The group model answers to neither, so those panels get no order and no mixed flag. In 015 every group is mixed and may hold any security.

The group model already answers to several spellings. iOrder, iGrpOrder and OrderId all read and write NewIndex, and sDtGrpName maps onto sGroupName. Panels that read iGroupOrder or iGroupSort find nothing, so they have no order to use. Panels that read iIsMixGroup have no flag either. The fix that fits the existing pattern is two more alias properties over NewIndex. The mixed flag becomes a plain auto-property that defaults to 1, because in 015 only mixed groups are offered and every group may hold any security.

All three are display-side only, so each gets SugarColumn(IsIgnore = true) to keep them out of the table mapping. Whether the existing aliases carry the same attribute still needs a look. The watchlist entry model gains a matching range tag that marks entries as own stocks for the bubble chart. A test should show that writing iGroupOrder or iGroupSort changes NewIndex and is read back through iOrder, and that a new group reports iIsMixGroup as 1.